Each test class serializes protobuf messages with its own private helpers, and these differ slightly. ContractTests writes by runtime type, ProtocolTests writes generically and reads separately, and PvpTests round-trips through a single stream. All the tests should go through one shared way of writing and reading messages, so they exercise the same path and a change to it happens in one place.

Today ContractTests has a private Write that calls Serializer.NonGeneric.Serialize into a MemoryStream. ProtocolTests has its own Write<T> using the generic Serializer.Serialize plus a Read<T>. PvpTests has RoundTrip, which writes, rewinds the stream and deserializes from it. There are three copies of nearly the same code. I'll move writing and reading into one static Wire class in Out.Tests, with Write(object) and Read<T>(byte[]), and delete the private helpers along with the using directives they needed.

I'm keeping Write on the non-generic path. ContractTests needs it because it only has a Type at runtime. The messages in the other tests are passed with their concrete static types, so serializing by runtime type should produce the same bytes. RoundTrip becomes Read(Write(...)), which reads from a fresh stream instead of rewinding the old one. The existing assertions should pin this down. EmptyMessageBodyWritesZeroBytes still requires empty output, and the unknown-field test still needs the bytes to survive a Direction/Position round trip.